The farm board has no daily treasure chest. Players should get a chest on a board spot that a script action can make appear. A tap on it should open it once, pay out its loot as doobers, and remove it. A new chest should not come back until a day has passed. The test setup must define such a chest and its loot so this can be tested.

The test fixture fills the proto database with hand-written entries: the starting farm layout, farm_path, farmhand, wheat_field and feed_mill, and so on. It has no treasure chest entry and no loot table for one. The DailyTreasureChest spot looks up its chest with GetDataByTypeAndId<ProtoTreasureChest>(treasureChestId) and returns without doing anything when that lookup is null. So the new test, which fires SpawnTreasureChestAction at "DailyChestSpot", needs a "daily_chest" ProtoTreasureChest in the fixture, or the spot never spawns a child. I give it the prefab "Props/DailyTreasureChest" and a lootTableId of "daily_chest_loot". That loot table gets one fixed drop of 40 coins, so the payout is deterministic. I add the entries beside the other fixture data and don't make a separate fixture.

The test should pin down four things. After the action, the spot has one child. The first tap returns true and the second returns false. After the doobers settle, coins have gone up by exactly 40 and the chest is gone. A non-forced SpawnTreasureChest right after opening spawns nothing, because a day has not passed. The prefab path probably needs a matching resource to exist, and that still needs a look.